Opening the customization menu on a category with no items, or with a selected item that isn't in that category, throws a null reference while the locked-item UI refreshes. Teardown also leaves the main-menu selection handler subscribed, so it can fire on a destroyed coordinator.

The refresh method reads CurrentItem and then immediately dereferences currentItem.Unlocked to toggle LockedButton and LockedCostLabel. The existing comment already admits that an empty category makes CurrentItem null, and the same happens when the selected item is missing from the category, so this path throws. I'll return early when there is no current item rather than hiding the locked widgets or inventing a default item. That keeps the fix minimal without guessing what the UI should show. Whether the lock button should also be hidden in that state still needs a look.

Separately, the unsubscribe method that runs from OnDestroy detaches the previous, next and unlock commit handlers but not CommitMainMenuSelection. That handler is probably subscribed elsewhere. I'll remove it alongside the others. Tests should cover refreshing with an empty category without an exception, and destroying the coordinator and then raising the main-menu selection event without reaching it.